The change-phone-number screen ignores whatever the user types as the current number. When "sure" is pressed it overwrites that field with a hard-coded placeholder, so the empty-number check can never fire and the old number the user entered is never used. The user's real input should be read, and the hall screen test should confirm that.

In UpdataPhoneViews.onClickSure, the first statement sets phoneNum's Text to "123". Only after that are phoneNumStr, codeStr and newPhoneNumStr read from the fields. The entered current number is always thrown away, and any validation of it sees "123". I assume the message "手机号码不能为空" comes from that validation; I still need to check where it is raised. It looks like leftover stub code from before the field was wired up. The fix is to delete that one assignment so the field is read as typed. Keeping a default value, or filling it in only when the field is empty, would still hide a missing input.

The existing test in HallScreensTests fills only code, newPhoneNum and sureNewPhoneNum, which means it only got a non-empty phoneNum because of the stub. Now it has to pin down both paths. First, send onClickSure with nothing filled in and wait for the empty-number message in the log. Then type 13800138000 into phoneNum along with the other fields, submit, and expect setting_tip to show 13800138000.